Turning CodeDom expressions into source text is done in several ways across the generators. The conditional-expression emitter uses CodeRenderer.Render. Other generators use CodeRenderer.ToSource, LambdaRenderer.Render, CodeFormatter.Format or CodePrinter.Print. That text is then spliced into snippets such as ternaries, generic method names and lambda bodies. With this many entry points, spacing and parenthesisation can differ from one generator to the next, and a fix in one path does not reach the others. I want every place that renders a CodeDom expression to text to go through one shared generator, so the output is consistent and is maintained in one place.

In this file, the conditional emitter's three methods, EmitExpression, EmitValue and EmitFlat, each build a ternary as a CodeSnippetExpression. The condition is always emitted flat. The branches are emitted in the matching form: expression, value or flat. Each part is then rendered with CodeRenderer.Render and concatenated into "((cond) ? (a) : (b))". The other generators do the same kind of splicing but through their own renderers. There are ArrCDelegateTimePoint type names, Terminate<…>, Timeout<…>, UnlinkN<…> and Transfer<…> method names, and lambda bodies starting with "(transact, time, point) =>". With that many paths, nothing ensures that a type expression or an invoke renders the same way everywhere.

I plan to route every call through global::Core.CodeGenerator.GenerateExpression. I will use the global:: qualifier because the code lives in namespaces like Expressions, App.Generators and CacheMetricExpressions. There, a bare Core or CodeGenerator could probably bind to something closer first, and the fully qualified form avoids that. Another option would be to keep each local helper and make it forward to the shared one. That keeps the duplicate names around and invites drift again, so I would rather replace the call sites directly. In this file the change is mechanical. The ternary structure, the outer parentheses and the choice of emit form per branch all stay as they are. Only the function that turns each CodeExpression into a string changes.

The main risk is a difference in output between the old renderers and the new generator. The ternary is wrapped in parentheses part by part, so precedence is still protected whatever the inner text looks like. The generic names, however, are built by string concatenation. If GenerateExpression renders a CodeTypeReferenceExpression differently, for example with or without a global:: prefix or in a different generic syntax, the generated method names change. The FSharpMap<string, object> argument for Timeout and Unlink needs a look. The lambda snippets depend on the body text being valid C# that refers to the parameter named transact, so that must still hold.

Other call sites beyond these files probably use the old helpers too, and I need to search for them so none are left behind. Once nothing references the old renderers, they can probably go. A test should compile a nested conditional and check the exact ternary text. Where the old helpers still exist, it should also confirm that a few representative type and invoke expressions give the same text through GenerateExpression as through the helper they replace. Finally, it should check that the generated lambda snippets still compile against the delegate shapes.